Several panel Init methods hold their TV remote-navigation controller in a local variable called `component`. The name says nothing about what the object does, which makes the focus and back-button wiring hard to follow. Give these locals a name that states their role. Behaviour must stay exactly the same, since this is a readability cleanup only.

In ShowAllRewardManager.Init and StageEquipPanel.Init, the ControlUITVG added to the display object's GameObject sits in a local named `component`. In StageEquipPanel that local is used several times. It takes the backBtn produced by UIManager.AddTvBtnG on the CloseBtn child. That same backBtn goes into the list passed to refreshButtonsTable. So a reader keeps meeting a name that describes the Unity base type and not the job. I'll rename it to `control`, which fits the ControlUITVG type and reads naturally at `control.backBtn` and `control.refreshButtonsTable`. The same kind of cleanup applies in other panels that use vague names like `val`, `s1` or `obj_405`, or in NetManager where a bool was misleadingly called `name`.

The rename stays inside each method. I have to catch every use so nothing still points at the old identifier. A leftover would fail to compile, not misbehave quietly. In ShowAllRewardManager the variable is assigned, but I should check the rest of Init before deciding whether anything else reads it. The new name must not clash with a field or another local in those methods; a quick look for an existing `control` member is worth doing. No new tests are needed. A successful build, plus a check that the TV back button on StageEquipPanel still gets focus and closes the panel, is enough.